Several methods in the communication library use local variable names that say nothing about what they hold: `temp`, `s`, `l1`, and names such as `byT365`, `byINT316`, `byINT117`, `strINT314` and `strINT315`, whose meaning is unclear. In the read and command-building methods, a byte array is also named `strResult`, as if it were a string. This makes the USB receive handler and the encrypt/decrypt routines hard to review and maintain. I want these locals to have names that describe their role. Behaviour, outputs and log text must stay exactly the same.

The USB receive handler takes the first buffered frame from `USBInterface.usbBuffer`. It copies payload bytes into `m_byRxDatas` using a running counter called `temp`. At the same time it builds a hex dump in a string called `s`, which goes into `m_strCommunicationLogs` when logging is enabled. The same pattern repeats across the single-frame case and the blocks that pull continuation frames from buffer slots 1 through 4. The reader has to infer that `temp` is the write position in the receive array and that `s` is the received-data text.

The cryptographic helpers have the same problem. One method encrypts a checksum block with TripleDES into `byT365`, wraps it as `strDO87`, and builds a command string `strINT314`. The read-command builders build `strINT315` and convert it into a byte array called `strResult`. The analyze methods copy part of the response into `byINT316`, decrypt it into `byINT117`, and then read lengths and data out of the decrypted buffer. In `ConvertFile1`, `l1` is the output position in the bit array. None of these names carry any meaning, and the `str` prefix on a `byte[]` is actively misleading.

My plan is a pure rename. The counter becomes `i32RxIndex` and the hex dump becomes `strRecieve` in the receive handler. The buffers become `byEncryptedData` and `byDecryptedData`, the command strings become `strCommand`, the byte outputs become `byResult`, and `l1` becomes `i32BitIndex`. These follow the Hungarian-style prefixes the file already uses, such as `i32Len`, `byResp` and `strDO8E`. The code also invites a bigger cleanup: the four nearly identical continuation-frame loops could collapse into one helper. I am deliberately not doing that here. It would change control flow around the `RemoveAt` calls and the early returns, and I want this step to be reviewable as obviously behaviour-neutral.

The main risk with a rename is a collision or shadowing. `byResult` already exists in the checksum/select method, and I reuse it in the read builders. Each of those is a separate method scope, so there is no clash. `strCommand` likewise appears only once per method. I need to confirm that no field or other local in these methods already uses any of the new names. I also need to make sure every occurrence inside each block is renamed, including the `i32RxIndex == RawData[3] + 4` termination checks. A missed one would either fail to compile or, worse, bind to a different variable.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. Public signatures such as `AnalyzeRead1_ForDG2`, `AnalyzeRead2` and `ConvertFile1` stay as they are. The log line format is untouched, including the `RX_` prefix, the frame index and the "Data Lock" substitution. The one naming wrinkle I accept is that `byEncryptedData` in the command builder is the encryptor's output, while in the analyze methods it is the ciphertext input. In both cases it does hold encrypted bytes, so the name stays accurate.

A test should pin down that behaviour is unchanged. For fixed inputs, the command builders should return identical byte arrays. The analyze methods should produce the same `m_byReadData` contents and `m_i32ReadDataSize`. The receive handler, fed single-frame and multi-frame buffers, should fill `m_byRxDatas` and `m_strCommunicationLogs` the same way. `ConvertFile1` should return the same string for a known five-byte input.